The managed wrappers refer to the shared base class by more than one name. This file, and others like it, use `CYNOVIA.Inventor.Elements.SoNetBase`. The base class is actually declared as `CYNOVIA.Inventor.SoNetBase`, which is the name `SoGLDisplayList` derives from. Other files use a bare `Inventor.SoNetBase`. Because the names disagree, these wrappers do not resolve cleanly against the real base type. The global constructor lock, handle lookup and `ConstructorCommand` enum need to be reached through one consistent, fully qualified name. Then every wrapper shares the same mutex and constructor protocol, and the project builds reliably.

Today the texture-coordinate element wrapper calls `CYNOVIA.Inventor.Elements.SoNetBase` in several places. The static `GetType` overloads use it to take `ConstructorMutex` and call `GetUnmanagedHandle` on the state. `SetDefault` uses it the same way for both the state and the node. The protected `SoTextureCoordinate3Element(IntPtr, ConstructorCommand)` constructor uses it for its parameter type and for the `DontCreateInstance` value it passes to the base constructor. Other wrappers such as `SoGLDisplayList` declare their base as `CYNOVIA.Inventor.SoNetBase`. So the `Elements` qualification is probably wrong, or at best an alias for the same type. Either way it makes the code confusing and fragile.

The fix is to qualify everything as `CYNOVIA.Inventor.SoNetBase`. I could rely on a `using` directive and write just `SoNetBase`. However, the sibling files carry `using CYNOVIA.Inventor.Elements;`, and a bare name would then depend on how lookup resolves across the `Elements` namespace. `SoGLDisplayList` also shows that a partial `Inventor.` prefix is ambiguous. The full path avoids both problems and matches what the generator pattern already does elsewhere. The logic itself stays exactly as it is. Each method still locks around the native call. It still casts the handles to `global::SoState*` and `global::SoNode*`, and still calls `Module1.afkv` with unit 0 or the given unit, or `Module1.afks`.

This is a cross-cutting rename, so the same substitution has to land in every wrapper that uses the old name. That includes `SoFont`, with its locks, its protected constructor and the `<see cref>` in its `Dispose` documentation comment. It also includes `SoSUNImageRW`, `SoExtSelection`, and the bare `Inventor.SoNetBase` uses in `SoGLDisplayList`. Derived classes that override the `IntPtr, ConstructorCommand` constructor have to match the new parameter type, otherwise the `base(...)` chaining breaks. Whether any stray `Elements.SoNetBase` declaration exists still needs a look; if it does, it should go rather than linger as a second lock object.

What matters most is that every lock names the same `ConstructorMutex`. Two distinct types would mean two mutexes, and native construction would no longer be serialized. A build of the whole solution with no leftover references is the first check. Beyond that, a test should confirm that `SoTextureCoordinate3Element.GetType(state)` and `GetType(state, unit)` still return the native coordinate type. It should also confirm that `SetDefault` runs against a live state and node, and that wrapping an existing native element through the protected constructor does not create a fresh instance.